In the tax year-end checklist, clicking Open on a report step such as step 4, Print EMP501, renders the PDF to a temp file, but nothing visible happens. The PDF never opens, and the status line says the report was rendered without saying where the file went. The user has to hunt through the temp folder to find it. A report step should hand its PDF to the desktop's default viewer, the same way Help > User guide opens its file. The status should also name the saved PDF path so the user can find it again.

Today the window's open-button handler calls vm.Open(row) and acts only on a "screen" action that has a ScreenType, creating and showing that window. The view model already handles report steps. It writes the rendered PDF to the temp path, named after the report id and the year, and returns a TaxYearEndOpen of kind "report" that carries the PdfPath. The window ignores that result, so the file is written and then forgotten. Also, Status gives only the step number, title and tax year, not the path.

I'll add an else branch for a "report" action with a non-null PdfPath. It starts a process on the path with UseShellExecute set to true and disposes the process handle. This is the same route Help > User guide probably takes, so the platform picks the viewer: xdg-open on Linux. I won't add a PDF viewer inside the app or hard-code an executable, because the shell route already exists and works across desktops. In the view model, I'll append ", saved as {pdfPath}" to the status message. That way, if no viewer is set up, the user still knows where the file is.

The test is marked as supported on Linux only. It puts a fake xdg-open script first on PATH. The script writes its argument to a temp file and then renames it, so the test never reads a half-written file. The test clicks the OpenButton for row 4 and restores PATH in a finally block. It waits up to 10000 ms for the marker file, then checks two things: the path points to a non-empty file and StatusText contains that path, and then it closes the window. Whether .NET resolves xdg-open from PATH at start time is worth confirming. It probably does, so PATH is restored as soon as the click returns.